The scene builder creates its script-holding objects in three different ways. The menu and loading screen spell out a new object by hand, with a name typed separately from the script. The timer and dead-bird counter are created by name, then looked up again with a name search before their scripts are attached. The bird controllers go through a helper that names the object after its script. I want one consistent way to get "an object named after its script, holding it" everywhere, with the same object names as now, so the file is shorter and names cannot drift from the script types.

Right now `Build` registers "mainMenu" and "loadingScreen" with lambdas that call `new GameObject ("MainMenu").AddComponent<MainMenu> ()` and the equivalent for `loadingScreen`, each repeating the name as a string literal. In `Level`, a loop creates "Timer3" and "DeadBirdCounter" objects with a `GUIText` each. Then `GameObject.Find` looks up each one by name to add the matching script. Further down, every controller comes from `Spawner<T>`, which already does what I want: `new GameObject (typeof (T).Name).AddComponent<T> ()`.

The inconsistency has two costs. The hand-typed strings have to match the type names by convention only. Today they do, since "MainMenu", "loadingScreen", "Timer3" and "DeadBirdCounter" all equal their class names, but nothing enforces it. The `Find` round trip is also fragile. It searches the whole scene by name, so if another object with that name ever exists, it could attach the script to the wrong one. It is an extra scene-wide lookup for an object I created two lines earlier.

So I'll use the existing generic helper everywhere. Its name, `Spawner`, reads oddly for the menu, loading screen, timer and counter, which spawn nothing. I'll rename it to `Script<T>` and give it a short comment saying it makes an object named after its script, holding it. The constraint `where T : MonoBehaviour, new ()` stays as it is. The scene lambdas become `() => Script<MainMenu> ()` and `() => Script<loadingScreen> ()`. For the timer and counter, I call `Script<Timer3> ()` and then add `GUIText` through `.gameObject`, and likewise for `DeadBirdCounter`. Every former `Spawner<...>` call for the crow, grounded crow, duck, eagle, pigeon and owl controllers switches to the new name. Since the helper is private to this class, probably nothing outside it refers to `Spawner`, but I'll search the project to be sure before renaming.

Object names stay exactly what they were, because each old literal already equals `typeof (T).Name`. Anything that finds these objects by name elsewhere should keep working. The one real behavioural difference is ordering on the timer and counter. Before, `GUIText` existed before `Timer3` or `DeadBirdCounter` was attached. Now the script is attached first and `GUIText` a moment later. Unity runs `Awake` (and `OnEnable`) inside `AddComponent`, so if either script fetches its `GUIText` in `Awake`, it would now get null. I need to check both scripts. If they only reach for `GUIText` in `Start`, `Update` or `OnGUI`, the new order is fine. If not, I'd add `GUIText` first and attach the script to that object instead.

The `Waypoint`, `Point` and `Bird<T>` helpers, and the field wiring on each controller, are untouched. The per-level loop over "birdRunner", "level2" and "level3" still registers `Level` for each one.

For verification, loading each scene should give the same hierarchy as before. That means objects named "MainMenu" and "loadingScreen" carrying their scripts in their scenes. In a level, "Timer3" and "DeadBirdCounter" should each carry both their script and a `GUIText`, and each controller object should carry its type name and have its bird and origin fields filled. A test should pin down that the timer and counter display text on the first frame, which catches the `Awake` ordering issue. It should also check that only one object of each of those names exists, confirming nothing now depends on a name search.